When I drag to pick a range for a formula reference and the pointer leaves the cell area, the selection goes wrong instead of snapping to the sheet. Off the cells, the row or column should be taken as the first shown row or column, so the reference stays valid.

In this adapter, the current row and column come from a hit test. `hitRow` and `_lastHitColumn` only fall back to the first shown index (`GetModelIndex(0)` on the cell layout model) when they equal `int.MinValue`. But a hit off the cells comes back as -1. That value passes straight through and is used when the code updates `formulaSelectionItems[_selectionInfo.SelectionItemIndex]`, so the reference can end up on a negative row or column. I could add a separate check for -1, but no negative index is ever usable here. So I'll widen both checks to `< 0`. That covers -1 and the old `int.MinValue` case with one condition, and I'll add a comment noting that -1 means off the cells.

The fallback goes through the view-to-model mapping, so a hidden first row or column still resolves to the first visible one. The earlier branch that sets `hitRow = 0` stays as it is. A test should drag a formula range selection above and to the left of the cells, including with row 0 or column 0 hidden. It should check that the selection item lands on the first shown row and column, and never on -1.